The "open folder" button in the config tool does not reliably open the chosen file store folder when running under Mono and the path is written with backslashes. It should open that exact folder. Saving settings must also still reset the database type to "none".

Right now the folder button hands folderPath straight to explorer.exe as its Arguments. Under Mono, MONO_IOMAP turns backslashes round, so a path typed Windows-style probably reaches explorer.exe mangled. Explorer then opens some other location. The existing comment already warns that explorer navigates somewhere unexpected when the folder is wrong. I will pass Path.GetFullPath(folderPath) instead, with a comment saying why. That gives a rooted path with normalised separators. I prefer it to swapping separator characters by hand or adding quoting. A side effect is that a relative path now resolves against the current directory. The client-side existence check already runs first, so bad input should mostly be caught before GetFullPath could throw. That check still needs a look.

In the save routine, the line that clears the database type sets EFileStoreDBType.UNKNOWN. It should set the "no database" member, dbNone. That member is probably how the enum now spells "not set", and UNKNOWN is probably gone or means something else. I need to check every other use of EFileStoreDBType across the project. A test should open a backslash-written folder and a relative folder and confirm explorer lands on each one. A second test should confirm that saving leaves EFSDBType at dbNone.